The Document class in the DocuSign.BraroRia.Common code has a few small readability problems. A throwaway local holds the rasterized PDF only to read its page count. MatchBox.Copy stores its result in a temporary before returning it. The overlap check keeps its answer in a vaguely named returnBool. I want these tidied so the code reads clearly, with no change in behaviour.

Right now the page-count getter builds a TallComponents.PDF.Rasterizer.Document from a MemoryStream over m_document.PDFBytes. It puts that in a local named doc, used only once to read Pages.Count into m_pages. MatchBox.Copy does the same thing: it builds a new Document.MatchBox with a fresh Rectangle copied from m_rectangle, stores it in copiedBox and returns it on the next line. Neither local adds meaning, so I'll inline both. The stream stays inside its using block, so disposal doesn't change. The copy still builds a new Rectangle, so the copied box doesn't share mutable state with the original.

In the method that loops over m_megaTemplateRatings, the flag named returnBool says nothing about what it means. I'll rename it to overlaps, which is what it records when a page index i equals j. The early false return for an empty list, the inner break and the final return all stay as they are.

This goes with similar cleanups in other files, such as renaming OpenMe and headerBoderPen. Because behaviour shouldn't move, the existing tests should still pass. If any test is worth pinning down, it's that the page count, the overlap result and a copied MatchBox's page number and rectangle are the same as before.